The annulus overlay class is hard to read. The radius and angle setters copy the field and the value into throwaway locals just to compare them. Clone uses a temporary variable for no reason. The start and end line getters are full of explicit double casts. The edit-position switch builds a PointContour object only to copy its X and Y into View.Roi.InitPoint. I want this code simplified so it reads like ordinary C#, with identical behaviour: the same values, the same guards, and the same results from editing and cloning.

Right now each setter on the annulus (InnerRadius, OuterRadius, StartAngle, EndAngle) copies the backing field into `num` and the incoming value into `num2`, then compares `num != num2`. That is just a float inequality dressed up in two locals. The inner and outer setters then apply their guards: `value < this.OuterRadius - 5f` for the inner radius and `value > this.InnerRadius + 5f` for the outer. The start and end angle setters assign directly. I can compare the field against `value` directly. I keep the guards exactly as they are, so the 5f gap between the radii still holds. Plain float `!=` behaves the same, NaN included, so nothing changes at the edges.

In StartLine and EndLine, every term is wrapped in `(double)`: the center coordinates, the radius, and the angle. Those casts do nothing. A float times the double from Math.Cos is already promoted to double. A float divided by the double literal 57.29577951308232 is also promoted. Adding the float center coordinate to that double result gives a double as well. So the arithmetic is done in double either way. The outer `(float)` cast that narrows the result for the LineContour points has to stay. I keep the degree-to-radian literal inline rather than introducing a named constant, to keep this a pure readability pass with no change in meaning.

The PosType switch is the wasteful part. For InnerStart, InnerEnd, OuterStart and OuterEnd, it allocates a PointContour, computes X and Y into it, and copies them into View.Roi.InitPoint. I can write the same expressions straight into InitPoint.X and InitPoint.Y. Here the precision matters. These expressions cast `(float)Math.Cos(...)` and `(float)Math.Sin(...)` before multiplying by the radius, so the multiply and the add happen in float. I must keep that inner cast where it is. Dropping or moving it would turn the sum into a double, and that would either fail to compile against a float field or round differently. The only thing I remove is the `(double)` on the angle inside the call, which is implicit anyway. I should still check that the PointContour parameterless constructor has no side effects I would be losing. It is probably a plain data holder, but that needs a look.

The StartLine and EndLine cases store the getter result in a local and then clone it. Calling `annulusContour.StartLine.Clone()` inline still evaluates the getter once, so the behaviour is the same. Clone itself becomes a direct `return new AnnulusContour(this)`.

Neighbouring overlay classes are getting the same kind of tidy-up. These include the oval's Clone, which loses a redundant self-cast, and another overlay class's MoveTo, which loses pre-initialised locals. So nothing else in this class needs to change to match. No public signature changes, which means callers are unaffected.

A test should pin the observable numbers, since that is what a careless simplification would break. For a known center, radii and angles, StartLine and EndLine should give the same Start and End coordinates as before. Setting each of the four edit positions should leave View.Roi.InitPoint at the same float values. The StartLine and EndLine cases should still put a separate clone into InitLine, not the same instance. The radius setters should still reject values that violate the 5f gap. Clone should return a distinct AnnulusContour with equal fields.